Importing an address book file with the PIPE delimiter does not work: the address book reader does not recognise that name, so lines are split on the wrong character and the import fails or produces wrong columns. A custom delimiter longer than one character is also cut down to its first character there. The general row import already handles COMMA, SEMICOLON, TAB, PIPE and arbitrary custom text. Both imports should read the same delimiter setting the same way, so a file that imports in one place imports in the other.

ImportRows turns import.DelimiterFormat into a string separator. Empty or COMMA gives a comma, SEMICOLON a semicolon, TAB a tab, PIPE a bar, and any other text is used as is. It then splits each line on that whole string. CsvRows in the address book code has its own copy of this mapping, built on a char. That copy has no PIPE branch and falls back to delimiter[0], so "PIPE" becomes the letter 'P' and a multi-character custom separator loses everything after its first character. The cause is two copies of the same rule that have drifted apart.

I will lift the mapping out of ImportRows into a protected static Separator(string) and call it from both places. CsvRows calls it unqualified, so its class probably derives from this one; I need to check that, or the helper must be made wider. Adding PIPE to the char version would still cut custom separators short, so CsvRows must split on a string array with StringSplitOptions.None. Splitting on a char keeps empty fields too, so field counts for comma files stay the same, and the "fewer than 3 fields" check behaves as before. The per-field Trim in CsvRows stays as it is.

Tests should cover these cases. A PIPE-delimited phonebook and email file imports through CsvRows. A custom separator of two or more characters splits correctly in both paths. Lower-case names like "tab" are still accepted. An empty or null delimiter still means comma. Consecutive separators still produce empty fields rather than collapsing.